Several data-access methods in the OleDb helper put a command's result into a local variable such as vRetour or vNbLine and then return that variable on the very next line. The extra locals add noise and make these small methods harder to read. Each method should return its result directly, while behaviour, return types and exception handling stay exactly the same.

In the methods that run "SELECT @@IDENTITY", fill a DataSet through an OleDbDataAdapter, run a scalar query, or run a non-query, the result of ExecuteScalar, Fill or ExecuteNonQuery goes into a local (vRetour as object, vNbLine as int). That local is returned immediately and used nowhere else. The temporaries do nothing, so I plan to return the call's result directly. The static type stays the same: object for ExecuteScalar, int for Fill and ExecuteNonQuery. Each return still sits inside the same try, so an OleDbException is still caught by the existing catch (OleDbException) blocks, and any cleanup in finally blocks I haven't looked at should still run the same way.

I'm not renaming anything or merging these methods, even though they repeat the same command-setup pattern. Pulling that setup into a shared helper would be a bigger refactor, and this change is only meant as a tidy-up. There are no edge cases: a null from ExecuteScalar is returned as before. Existing tests of these methods should pass unchanged. At most, a check that scalar and row-count results come back intact would cover it.